The service layer still compiles against the old Microsoft.Practices.Unity namespace, but the project is moving to the newer Unity package, where IUnityContainer lives in the Unity namespace. The code needs to build against that package, with container resolution behaving as it does now.

In this file the imports bring in Microsoft.Practices.Unity. The resource file manager property fetches the container through MyApp.ServiceLocator.GetInstance, using a fully qualified Microsoft.Practices.Unity.IUnityContainer, then calls Resolve<IResourceFileManager>("ResourceTaskManager") on every access. Once the old assembly is gone, the using directive and the qualified type name both break the build. I could drop the qualification and rely on the using, but sibling files mix qualified and unqualified forms, some with no Unity using at all. So I swap the prefix to Unity.IUnityContainer everywhere, which keeps each edit a mechanical rename.

The Resolve calls on the container, with and without a name, should keep working against the Unity namespace. I'll probably still check that the named "ResourceTaskManager" registration compiles in the composition root.

The same rename is needed in the other service and server-data files that resolve WebClient or the resource manager. A stale using left behind in one of them also has to go.

There isn't much new logic to test. A build of the whole solution after the package swap, plus a smoke check that the named resolution still returns a manager, covers it.